The line-handling modes of the customer display have inconsistent names: the settings screen, the scrolling display code and the two-line display loop each use their own names for the same modes. The names should be unified so that the mode chosen in settings clearly matches what the display does.

The shared `TypeGestionLigne` enum is getting one consistent set of member names. The settings control already tests the renamed independent-lines member instead of `IndependantA_Et_B`. The scrolling display moves from `eDessus`/`eBas` to `DHaut`/`DBas`. In this loop, `DeuxLignes` is the mode where the command text is split on "\n". `Ligne1` and `Ligne2` are each initialised with their own display type, scrolling and blink settings, then driven through `Run1` and `Run2`. That per-line independence is the mode the settings screen enables separate speeds for. So I point both checks here, the one at script load and the one on each tick, at `UneAUne`. I am renaming, not adding a new case.

Both checks must change together. If only one changes, a command would be initialised one way and run another. The old name should probably disappear from the enum, so the compiler will flag any use I miss. I still need to check how saved settings store this enum. If they store it by name, existing configurations could stop loading. A test should confirm that a two-line command in this mode still splits its text and drives both rows independently.